The handler for the equals button in the calculator-style number input controls is named `EqualsPushed`. That breaks the Control_Event naming used by neighbours such as `BackspaceButton_OnClick`. Handler names across the GUIEngine controls should follow one predictable pattern, so wiring is easy to read and search.

In this control the constructor subscribes `EqualsPushed` to `EqualsButton.OnClick`, and the dispose path unsubscribes it with a new `OnControlEvent` delegate. Both must name the same method or the handler stays attached. The backspace handler is already called `BackspaceButton_OnClick`, so the equals handler is the odd one out. The fix is a rename to `EqualsButton_OnClick`, applied to the method declaration, the `+=` in the constructor and the `-=` in disposal, all together. Behaviour stays the same: the body, which checks `OperationSelect.Visible`, is untouched.

A sibling control has the same wiring and needs the same rename. Other controls carry similar stragglers worth aligning in the same pass: cursor handlers wired to `OnSmallChange`/`OnBigChange` but named as if for clicks, an `InsertKey` that actually overwrites the previous character, and an indexer parameter called `param`. There is no new logic to test. A build confirms every reference follows the rename, and a quick check that disposing still detaches the equals handler is worthwhile.